The consistency tests each spin up their own upgraded database through a class fixture. They should share one upgraded database with the other test classes that use it, instead of building a separate copy. Their lookup helpers also paste row ids straight into the SQL text. They should pass those ids as parameters, the same way the rest of the code base queries.

Right now ConsistencyTests takes UpgradedDatabase through IClassFixture. That gives this class its own fixture instance, so the upgrade runs again just for it. Running the upgrade is probably the expensive part. The class comment already says the tests run on one upgraded database and keep their ids apart from the other tests'. So I want it in the shared collection, with [Collection(UpgradedCollection.Name)] and no IClassFixture. UpgradedCollection probably defines the collection fixture already, but I still need to check that its Name constant exists and that it declares ICollectionFixture<UpgradedDatabase>. Classes in one collection do not run in parallel. Because of that, the id separation is what keeps them from stepping on each other's rows.

The helpers Has and Value format the id into the statement text. The code elsewhere uses {@name} placeholders with an anonymous object, as in FillNulls or the index queries. I'll switch to {{@id}} inside the interpolated string so that it comes out as the {@id} placeholder, and pass new { id }. Table and field names still go in as {table} tokens. A test doesn't need to pin anything new here. The existing facts, such as the deep person delete, should pass unchanged when run together with the other classes in the collection.